The in-app purchase code no longer matches the HTTP layer. Callbacks from the Net helpers now receive the exchange object of the game's own HTTP library, not a Net type, so the product-list and dispense calls no longer fit. Purchases on Google Play must keep working: list products, query inventory, and send purchases to the server.

Today the file imports the Net namespace, so the bare name HTTP means Net.HTTP in two places: the static helpers (Get, PostAndParse) and the parameter type of callbacks such as `(HTTP http) => ...` in the product-list request. The helpers now hand back a ZaldeTia.HTTP, as BannerLoader's callbacks show, so the lambda's declared type no longer matches. Importing both namespaces would make HTTP ambiguous. Instead I alias HTTP to ZaldeTia.HTTP at the top of the file and write the static calls as Net.HTTP.Get and Net.HTTP.PostAndParse. That way every typed callback and handler refers to the library class, and the calls still go through Net.

Other uses of HTTP in the file probably need a look, especially the onFail handler passed to PostAndParse and anything that reads http.response. These now resolve to ZaldeTia.HTTP through the alias and must still match what Net.HTTP expects. The product-list and dispense logic itself stays the same. A test should check that the Android build compiles. It should also check that the product list is still read from the response text and passed to queryInventory, and that a dispense receipt still enqueues a GooglePlayJob for the purchase.